Saving the module settings on a PC that uses a comma as the decimal separator corrupts the gear values. GearZero and GearReduction are written in the local number format, so reloading the file, or connecting, which reads the same file through the CAN protocol, gives wrong or failing values. The cycle time is saved but never read back, so it falls back to its default. Saved values should come back unchanged on any regional setting, both in the settings and at connect.

Today WriteFile formats GearScale with en-US, but GearZero and GearReduction are concatenated with the current culture. ReadFile parses GearScale and GearReduction with en-US and GearZero with the current culture. On a de-DE machine GearReduction is therefore written as "50,5" but parsed as en-US, where the comma is probably taken as a group separator. GearZero round-trips within the settings class only because both sides use the local culture. HardwareProtocolCANV2.Init reads the same Joint0 attributes, and the new ReadFile comment says the protocol reads them with en-US, so I'd check it parses all three that way. CycleTimeMS is written on BusConfiguration, but ReadFile never assigns cycleTime, so a fresh instance keeps 50.

The fix is to write and parse all three gear numbers with en-US, matching GearScale and what the protocol expects. Using the current culture on both sides would repair the settings round trip but not the connect path, and a file moved between machines would still break. ReadFile also has to read CycleTimeMS into cycleTime on the BusConfiguration element. It is an integer, so culture does not matter there. The doc comment on cycleTime and the comments in ReadFile and WriteFile need updating to say this.

The existing round-trip test should pin this down. It sets non-default gearZero, gearReduction and cycleTime with fractional gear values. It switches the thread culture to de-DE just before WriteFile, and restores it in the finally block so later tests are unaffected. It then checks that a fresh IniFileSingleton reads all three gear values and cycleTime back exactly. Last, it runs HardwareProtocolCANV2.Init on the written file and checks that joints[0] holds the same GearScale, GearZero and GearReduction.